When an object in the play scene stops being interactable, it keeps the outline material and its bubble stays visible. It should go back to its normal look and hide the bubble, so players can tell which objects can still be used.

Right now the Interactable setter acts only when the value is true. It swaps the Renderer's material for the outline material from ObmeliaAppAssetHubModel.MaterialOutlineBaseGet() and turns on _bubble. When the value is false, it only passes the value to base.Interactable, so the outline and the bubble stay on. Nothing keeps the original material, so there is nothing to restore.

I'll cache the renderer's sharedMaterial the first time the outline is applied, and only if nothing is cached yet, so a second true doesn't overwrite it with the outline. On false I put the cached material back through sharedMaterial and deactivate _bubble. Using sharedMaterial here, not material, points the renderer back at the original asset. Reading or assigning material would give the object another per-object instance. Setting false before any true leaves the material alone but still hides the bubble. A test should toggle true, false, true, false and check that the renderer ends on the original material each time the object turns off, and that the bubble follows the flag.